The debug counter on the main interface is a public field named `test`. The effect controller increments it each time an infantry attack effect plays, and the debug label shows it. The name says nothing about what it counts. It should be named for its meaning so readers of the effect and interface code can follow it.

Right now `Interface` holds a public int `test`, starting at 0, and `_Process` writes it to `Debugﾗﾍﾞﾙ` every frame. The only writer I know of is `EffectController`, which increments it in the 歩兵 case next to the infantry attack sound. So it is really a count of infantry attack effects played. I'll rename it to 歩兵攻撃ｴﾌｪｸﾄ数I, which follows the project's habit of a meaning plus a type suffix. I'm keeping it an int that starts at 0, and the label logic stays as it is.

Removing the counter or moving it would change behaviour. This is only a rename. The increment in `EffectController` has to switch to the new name in the same change. I'll also search the project for any other `.test` reference on the interface.

I'm doing other naming cleanups at the same time:
- 前線拠点LI becomes 前線拠点L.
- 戦意_攻撃元I/先I become …F.
- 戦力費 becomes 戦力比.

There is no new behaviour to test. A successful build and the existing tests passing are enough.